Several internal GDI enums in the EMF drawing code use member names that don't match the Windows GDI / EMF specification. The stock objects are the worst case: they are called Stock0 through Stock19, so nobody can tell a null pen from a default palette without counting. Others, such as the map mode, ICM mode, region combine, stretch mode and world transform modes, use loose names that are hard to match against the spec. The members should carry the standard Win32 constant names, with numeric values unchanged, so that record handling reads like the spec.

Today these enums in the GDI namespace describe the values that EMF records carry. StockObject lists the stock object handles as Stock0 to Stock19, starting at 2147483648u. There is no Stock9, so the list jumps from 2147483656u to 2147483658u. MapMode uses Text and Isotropic next to LoMetric and TWIPS. ModifyWorldTransformMode uses Identity, LeftMultiply, RightMultiply and Set. StretchMode uses AndScans and the like. The region combine enum has COPY, ICMMode has Off, and BackgroundMode has Transparent and Opaque. The numbers are correct, but anyone checking a record handler against the GDI documentation has to translate each name. For the stock objects, the position in the list is the only clue.

I rename the members to the Win32 constant names and keep every numeric value exactly as it is. StockObject becomes WHITE_BRUSH through DC_PEN, following the standard order: the brushes, then the pens, the fonts, DEFAULT_PALETTE, two more fonts, and finally DC_BRUSH and DC_PEN. The gap at 2147483657u stays. Stretch modes get the STRETCH_ prefix and world transform modes get MWT_. MM_TEXT, MM_ISOTROPIC, ICM_OFF and RGN_COPY replace their short forms. I only rename the members that are ambiguous or clash with how the rest of the code refers to them. LoMetric, On, OR, XOR and the like stay as they are, which keeps the change small. I considered adding aliases for everything and keeping the old names, but that would leave two vocabularies in use. A straight rename also makes the compiler point out every call site.

BackgroundMode is the exception. There I add OPAQUE as an alias for Opaque instead of renaming, so existing references to Opaque keep compiling while new code can use the spec spelling. The catch is that two members then share the value 2. Enum.ToString or Enum.GetName on that value may return either name, so nothing should depend on the string form of a background mode, such as logging or serialization. That probably needs a check wherever these enums are formatted.

Because the old member names disappear, every file that refers to Stock0…Stock19, Text, Isotropic, Identity, LeftMultiply, RightMultiply, Set, COPY, Off, AndScans, OrScans, DeleteScans or HalfTone has to be updated. The record parsers and the playback code are the likely places. The enums are internal, so the impact ends at this assembly, though tests that use InternalsVisibleTo would need updating too. Switch statements on these enums should be checked to make sure each case still maps to the same value and that none got reordered during the edit.

A test should pin the numeric value of each renamed member: MM_TEXT is 1, MM_ISOTROPIC is 7, the MWT_ members run 1 through 4, RGN_COPY is 5, the STRETCH_ members run 1 through 4, WHITE_BRUSH is 2147483648u, NULL_PEN is 2147483656u, OEM_FIXED_FONT is 2147483658u and DC_PEN is 2147483667u. It should also confirm that OPAQUE equals Opaque. Parsing a small metafile that selects a stock pen and sets the map and stretch modes would show that the behavior is unchanged end to end.